Reading the overall as-found or as-left result on a titrator procedure throws an exception when no test points are stored yet, e.g. a freshly created certificate. That breaks serialization and display. An empty procedure should report "not applicable" instead of crashing.

Right now ProcedureOvarallAsFoundResult and ProcedureOvarallAsLeftResult return TestPoints.Max over each point's result for the relevant option. Enumerable.Max on an empty sequence of a non-nullable value throws, and the comment already admits it. Because these getters have empty setters and exist so that XmlSerializer writes the computed value, any save of a certificate with no points hits the exception. The fix is to check TestPoints.Any() first and return IndicationResult.Na when it is empty. I'd rather do that than use DefaultIfEmpty, because the default enum value may not be Na, and Na states the intent plainly.

The derived class that combines base.ProcedureOvarallAs*Result with SourceTestPoints.Max has the same flaw and needs the same guard. It merges the two results with Math.Max on their int values. That only keeps the real result when one side is Na if Na is the lowest value in IndicationResult, and I still need to confirm that. Tests should cover empty points returning Na for both options, and a derived object with parameter points but no source points.